The truck source window's title always reads "车源管理 - " followed by the job ID, so it looks the same whether the user is adding a new truck source or managing existing ones. It also does not say what kind of job the ID belongs to. When the window is opened in the "NP" mode, the title should say "新增车源 - 外贸作业 " plus the ID. In any other mode it should say "车源管理 - 外贸作业 " plus the ID.

In frmTtruckSourceMng_Load the title is built as a fixed "车源管理 - " plus this.id, and this.mode is never checked. The form already has a mode field, and "NP" is the value that means a new truck source is being added. So the fix is a conditional on this.mode == "NP" that picks "新增车源 - 外贸作业 " or "车源管理 - 外贸作业 ", followed by the ID. Any mode other than "NP", including an empty one, falls back to the management wording. The ID is still this.id and is still appended as it is now. A separate title-setting method would be overkill for one conditional, so I keep it inline where the title is already set.

While I am in this method, I want to rename the private static helper Name. It looks up a display name in frmMain.memoryDB and returns the raw value when nothing matches. Inside a class derived from a form, a member called Name probably collides with, or at least reads like, the inherited Name property. Calls such as Name("Port", ...) are easy to misread or get flagged by the compiler. I will rename it to LookupName and update the three call sites in the same method for customer, starting port and destination. Its behaviour stays the same. It is private, so no other file should need to change, though a quick search for other callers in this class is still worth doing.

A test should open the form with mode "NP" and with some other mode, then check the exact title text, including the trailing space before the ID. It should also confirm that the customer and port fields still get their looked-up names, or the raw value when the lookup fails.